The hand-written typed DataSet dsProducto doesn't fully serve the forms that use it. Code that indexes the producto table by row position has no strongly typed productoRow to get back. frmMantenimientoProductos also imports a DataTables namespace next to it that doesn't exist. Both keep the project from compiling, and they need to be resolved without changing how the forms are written.

Right now dsProducto's productoDataTable has column accessors such as oem and a NewproductoRow factory that casts NewRow to productoRow. It has no indexer, so a form that reads table[i] and expects a productoRow gets nothing typed back. The other typed DataSets in this set, like paquetesDataTable and alarmaDataTable, expose a this[int index] that casts Rows[index]. I'll add the same indexer here so the pattern stays consistent. A bad index behaves like Rows[index] and throws there, which matches the others. Separately, frmMantenimientoProductos has a using for Galnelin.Bodega.V2.ExcelTable.DataTables, and no type is taken from it. Rather than edit the form, I'll declare that namespace empty next to this DataSet, with a comment saying why it exists. I'll also tighten the header comment's wording.

After that, the forms that use dsProducto should still get a look for other members they expect. A compile of those forms is the real check. A small test should fill the producto table and confirm that table[0] returns the same productoRow that was added.